Resource order lines created for a repair item carry the wrong company. The EM company value is passed where the SM company belongs, so the lines can end up tied to the wrong SM company. They should carry the SM company so that they line up with the rest of the SM work order data.

Right now, when resource order lines are built, each resource is mapped through CreateResourceOrderLine with the segment, the repair item id, the default status id, emco and the default SM cost type id. The lines are then inserted with InsertAllAsync. These are SM order lines, and the parameter in that slot is probably the SM company, so passing emco is a mix-up between the two company variables in scope. It only goes unnoticed where EM and SM share the same company number. The fix is to pass smco in that position. I'll still check CreateResourceOrderLine's signature to confirm the parameter really is meant to be the SM company.

The cost type lookup stays as it is. Per its comment, it takes the first category 'E' cost type with no company filter, so it does not depend on either company value. A test should use different EM and SM company numbers and assert that the inserted resource order lines carry the SM company. I should also check the other order-line creators in this helper for the same swap.